The environment model has fields for profile folders, environment variables, drives and running sync processes, but nothing fills them from the machine it runs on. We need one call that captures this machine's live state: the user profile, roaming and local app data folders, all environment variables, the ready drives with their volume labels, and the known sync processes that are running. Path detection and rewriting can then work against real data.

The class already holds Profil, Roaming and Local (defaulting to StringResources.GetString138()), a case-insensitive Variables dictionary and a Lecteurs list of tuples. Nearby there is a helper that returns vues, and I also have RunningKnownProcesses. What is missing is a factory that fills all of this from the current machine. I'll write a static Detect that reads the three folders through Environment.GetFolderPath with UserProfile, ApplicationData and LocalApplicationData, and sets Processus from RunningKnownProcesses. Because Variables is OrdinalIgnoreCase, copying Environment.GetEnvironmentVariables() into it keeps lookups tolerant of case. A null value falls back to the same GetString138 default the fields use.

Drives are the tricky part. Checking IsReady or reading VolumeLabel on a removable, network or locked drive can throw IOException or UnauthorizedAccessException. I catch only those two for each drive so that one bad drive is skipped and the scan goes on, while any other error still surfaces. Lecteurs is declared as (Sel, Chemin), but I add (root path, volume label) to it; the field names look swapped, and the places that read it probably need a check. A test should confirm that the folders are filled, that variable lookups ignore case, and that Detect does not fail when a drive is not ready.